The Java-compatibility Integer wrapper doesn't behave like Java's. compareTo returns the reversed sign and can overflow. Equals throws when given a non-Integer instead of returning false. toHexString prints uppercase digits. Translated code that sorts, compares or formats integers therefore gives results that differ from Java.

Right now compareTo returns val.internalInt - internalInt. That is the negation of what Java's contract asks for, so ascending sorts come out descending. The subtraction can also overflow for operands far apart and flip the sign a second time. Delegating to int.CompareTo fixes both problems, and only the sign of the result matters. Equals(object) throws ClassCastException on anything that isn't an Integer. That breaks .NET's Equals contract, and collections probably call Equals with arbitrary objects. On null it would crash on val.getClass() anyway. It should simply return false. toHexString uses the "X" format, but Java emits lowercase, so "x" is right. Negative values already come out as two's-complement hex, which matches Java.

The string and print helpers get the same Java-alignment treatment, so this belongs with them. Tests should pin down several cases: the sign of compareTo for ordinary values and for int.MinValue against int.MaxValue; Equals with null, with a string and with an equal Integer; and toHexString(255) giving "ff" and toHexString(-1) giving "ffffffff".